The async solve entry point does not actually run in the background. The solver executes synchronously on the caller's thread before AsyncSolve returns the cancellation source, so callers block and cannot cancel. Cancelling right after starting can also fire the cancel callback twice. AsyncSolve should return promptly, compute off the calling thread, and invoke the cancel callback at most once.

Right now Generate wraps the solver call in a Delay, then TryCancelled, and starts it with StartWithContinuations. StartWithContinuations begins running on the current thread, so the delayed body, and the whole solve, finishes before the token source is returned. A caller that wants to cancel gets the source only after the answer is already out. The cancel path also has a problem. TryCancelled already runs asyncCancel_ when the token is cancelled, and the same asyncCancel_ is passed again as StartWithContinuations' cancel continuation, so a cancel can reach the user's callback twice. I'll bind a SwitchToThreadPool inside the delayed body before calling asyncfunc. That way the caller gets the source back at once, and I keep the existing Delay/TryCancelled shape instead of restructuring around Task. For the double callback, I'll pass a no-op continuation to StartWithContinuations and leave TryCancelled as the single place that invokes asyncCancel_.

The tests should pin both points down. In the first, the success callback waits on an event that is set only after AsyncSolve returns, and the test asserts that this wait succeeded. The second cancels immediately. RunAsync's cancel callback probably throws if it is called twice. Because the solve may win the race, the test has to accept either the 1,2,3 answer or a TaskCanceledException.